When two players of the same language sign in, they should find each other as friends through the anonymous peer group. Nothing currently checks this end to end. We need a test that confirms a peer group member is found as a friend by their SBS user id, and that the player never finds themselves.

Friends are loaded by SocialFriendsService.LoadFriendsListAsync. It puts tutorial users first, then the peer group users that PeerGroupService.LoadFriends returns, then Facebook friends. Lookups across the game go through the SBS user id. The existing tests sign in users, but as far as I know none of them proves that a second player of the same language sees the first one as a PeerGroupUser. The one gap I know of is a test of this whole path. I'll write an integration-style test instead of mocking PeerGroupService, because the point is that registration and grouping really connect the two users. That means initializing SBS, a ConstantsConfig with an AnonymousPeerGroup section, and a FlowerState.

The first player signs in and calls PeerGroupService.Init. Registration runs in the background, so I wait with UnityEngine.Engine.RunUntil until GroupId is non-empty, with a limit of 300. Then a second player signs in and loads friends. The test should check four things: the first player's id resolves to a PeerGroupUser, the player's own id resolves to null, the count is exactly one, and the random peer friend is the first player.